Clicking the discharge current offset button with an empty, non-numeric, negative or over-range value throws an exception out of the handler instead of giving feedback. Such input should be turned away with the same "Calibration data has errors!" message that a zero discharge offset already gets, so that bad text is rejected cleanly and nothing is written.

Today write_eeprom_curoffset_data_check converts chg_current_offset_text and dsg_current_offset_text with Convert.ToUInt32. It always sets OffSet_EepromWriteDataFlag to true. Its only way to fail is the exception Convert throws on text that does not parse, and that exception goes straight to the caller. The discharge button handler relies on this check always passing. It then tests Th_OffSet_Cur_Write[1] itself and rejects only zero. So "0" shows the error box, while an empty box throws. I will switch both conversions to UInt32.TryParse and AND the two results into one parsed value. When either parse fails, slot 1 is forced to zero. The flag then carries parsed instead of a constant true.

I prefer this to a try/catch in the handler. It keeps the existing zero test in the handler as the single rejection point, so the handler logic stays the same. One detail matters: if the charge text fails to parse, TryParse still leaves slot 0 at zero, and slot 1 is zeroed too, so the handler rejects that case as well. Slot 2 stays zero. The comments in both places need updating so they describe the new behaviour. Other callers that read OffSet_EepromWriteDataFlag probably need a look, because it can now be false. The test should cover typing an empty discharge offset and clicking, and expect the calibration error box, in between the existing "0" and "5000" cases.